Errors caught in the project classes go to the `DrabeTix` error writer. They should go to the session's log, together with everything else the session records. Right now a failure such as a protocol that cannot be parsed, a broken data grid import, a failing pre- or post-XBL action, or a bad change-of-value line is missing from the trail that support and users read to work out what happened in a session.

Every one of these catch sites should log to the session log. The messages and exception details stay as they are, and each method's behaviour after the error is unchanged.

The project class here catches exceptions in many places, and every catch hands the error to `DrabeTix.WriteError`. Some examples:

- protocol parsing sets `ProjectErrorV4.PARSE_INT_PROTOCOL` or `PARSE_EXT_PROTOCOL` before logging;
- `PreXBLActions` and the post-XBL path set `messageError` from resources;
- the data grid import methods build an error message and sometimes show a `MetroMessageBox`;
- `ParseChangeOfValue` resets `id` and `value` to -1;
- the line-creation helpers return an empty string or an empty pair;
- `CheckBWCompatibility` logs and returns true.

The logging call is the only thing that needs to change. The surrounding recovery is what callers depend on.

The need is simple. These errors belong in the session log, so the sink has to be `SessionLog.WriteError`. The sibling project classes in the same namespace have the same catch blocks and need the same switch. If I update only this file, logging is split by project type, which is worse than either choice alone. So I'll make the same substitution across all the project classes and search the solution for any remaining `DrabeTix.WriteError` callers.

I'm choosing a direct, one-for-one replacement of the call at each site. I'm not introducing a shared helper on a base class, and I'm not having `DrabeTix.WriteError` forward internally. A forwarder would leave every caller reading as though it still wrote to the old place, which hides the real destination. A base-class helper would mean restructuring many classes that currently just call a static logger. A plain rename of the call target keeps each catch block readable and is easy to verify by eye.

The edge case that matters is the set of call shapes. This file alone uses four:

- the exception on its own;
- a message plus the exception;
- a message string on its own, as in the CreateUpdateValueLine and CreateAskValueLine catches;
- a message plus the integer `0`, as in the `PreXBLActions` fallback before `frmExtraSummary` and in `CheckBWCompatibility`.

`SessionLog.WriteError` must accept all four with the same meaning. That matters most for the `(string, int)` form: if that overload is missing, the literal `0` could bind to something unintended or fail to compile. I still need to confirm how `SessionLog` defines these overloads.

I'm leaving the message texts alone, including the `Properties.Resources` strings and the concatenations with `ex.Message` or the offending `line`. Anyone searching the logs should find the same wording as before. The ordering inside each catch also stays put. In `PopulateProjectFromKNXDataGridView` and the data grid methods, the error is logged before any message box appears, so the log entry exists even if the user dismisses the dialog. Return values, out parameters and error codes stay exactly as they are.

A test should pin down two things. First, each overload shape lands in the session log, with the message text and the exception recorded. Second, the error paths behave as before. Feeding a malformed change-of-value line should still give `id` and `value` of -1. A failing `CreateAskValueLine` should still return an empty string. `CheckBWCompatibility` should still return true when it throws internally. A corrupt protocol should still report the matching `ProjectErrorV4` value and return false.